Chart history loading only converts comma decimal separators (like "12,5") in some values. When an earlier point has no comma, the later comma values are left as they are and plot wrong. Every value in the history should be read correctly, whatever its position.

In the common view-model code that reads chart history, the loop goes through the JTokens and reads each token's "value" as a string. When the string has a comma, it replaces the comma with a dot. When the string has no comma, it hits a `break`, which ends the whole loop rather than just skipping that token. So a history that begins with "12" and then has "12,5" stops after the first item, and the second value is never normalised. The fix is to use `continue` there, so tokens without a comma are skipped and the loop moves on. I'm not restructuring the loop. Values that already use dots, or whole numbers, stay as they are.

I'm adding a test that builds a `ChartViewModel`, calls `SetChartData` with a JArray whose first value has no comma and whose second value is "12,5". It asserts that `ChartHistories[0]` holds 12 and 12.5 in that order. That pins down the case where a comma value comes after a plain one. The test needs the Newtonsoft.Json.Linq and ViewModels.Common usings.